The battle code compares level types and gift types against bare numbers, such as level type 2 for boss stages and gift type 4 for weapon gifts. These magic numbers are hard to read and easy to get wrong. Replace them with the named values from the data tables, keeping behaviour the same.

In BattleScene, the boss-music choice checks `levelData.Type == 2`, and the weapon-loot popup searches `GiftDatas` for `o.Type == 4`. The same pattern repeats in the win, lose and controller panels. Daily awards use raw item types 2, 3, 6 and 7. Nothing in these spots says what 2 or 4 means. I'll switch them to the named enum members. Level type 2 becomes `DataTables.LevelDataType.Tjl` and type 1 becomes `Quest`. Gift type 4 becomes `Gift_Types.WUQI`. Item types get `(int)Item_Type` casts. I'm not inventing new constants or a helper here, because named values for these codes probably already exist alongside the data tables.

The edit is only correct if each named member has exactly the value it replaces. I still need to check that `Tjl` really is 2 and `WUQI` really is 4. Otherwise the boss track or the weapon gift lookup would silently stop matching. I'll apply the change in every file that has these comparisons, not just this one. A test should confirm two things: a type-2 level still plays `AudioManager.BossFilePath`, and a looted weapon still finds its gift entry.